The API adapter classes describe who is calling with a confusing mix of CallSource values: Intern, Puppet, FromLocalAPI, FromExternalAPI and OutsideTransaction. They overlap, and which one triggers a rights check is hard to tell at a glance. The call-source vocabulary should come down to two meanings: calls that originate on the server and calls that come from a client. Table-rights checks should plainly apply to client calls only. That keeps the adapters consistent and easier to reason about.

In this adapter, GetObjCatFieldValue, CopyDocumentLinks and CatalogCleanUp default callSource to CallSource.Intern. GetObjCatFieldValue runs CheckTableRightsCatalogOrView, and CatalogCleanUp runs CheckTableRights for write, only when callSource equals CallSource.Puppet. Sibling adapters express the same idea with other names. GetNextObjCat and GetNextTransChild default to FromLocalAPI and check rights on FromExternalAPI, and one reader call passes OutsideTransaction. The enum is being reduced to Server and Client, so in this file I map Intern to Server and Puppet to Client. The condition stays an equality test against one value rather than something like "not Server", so the check fires for exactly the one caller kind it fired for before. The comments still say "Puppet calls" and "Internal calls". I'll note that wording is now stale and probably worth adjusting.

The enum change breaks every caller that passes an old member explicitly, so the other adapters get the same mapping. Beyond what I've already seen, they need a search across the project. OutsideTransaction goes to Server, which is harmless only if nothing branches on it, and I still need to check that. Tests should confirm two things: passing CallSource.Client to GetObjCatFieldValue and CatalogCleanUp still reaches the rights check, and relying on the Server default skips it.